The wizard's licence details are wrong. The expiry date shown is the licence's release date, the activation date is a clock-skew server date, and the licence count is always 1. The remaining-days bar therefore has the wrong total. The keys' options check ignores the keys it is given, so it reports success even when the activation and computer keys do not validate together. The additional-parameters check always says valid and changeable. The wizard should show the licence's real expiry date, activation date and licence count. The checks should reflect the actual keys and return the licence's own message when they fail.

Several small helper classes feed the wizard, and each returns a fixed or neighbouring value instead of the one its name promises. ExpiryDateGetter.Get and GetExpiryDate both return license.ReleaseDate. ActivationDateGetter returns license.ClockSkewServerDate. LicenseLimitGetter.GetLimit returns 1 no matter what. FingerprintBuilder.Build returns the bare QlmComputerID and ignores the key it is handed. Anything built on these is off: the progress bar's total in UpdateRemainingDays and the bundle product info form, and the bundle product's expiry date, which reads ReleaseDate directly, is off too.

The getters are simple to fix. Get returns license.ExpiryDate, and GetExpiryDate delegates to Get so the two cannot drift apart again. The activation date comes from license.ActivationDate, and the limit from license.NumberOfLicenses. In the other file, the bundle product filler sets expiryDate through ExpiryDateGetter.Get instead of reading ReleaseDate directly, so one place decides what "expiry" means.

SingletonHolder538.CheckOverrides needs more than a one-line swap. Today it sets isFree from whether the licence type is LicenseTypeNA, sets isPro as its negation, and always returns true. It never looks at activationKey or computerKey, and it never writes the message. I want it to derive the type from the activation key with GetLicenseTypeFromKey. isFree then follows from IsActivationRequired and isPro from IsValidLicenseType, both for that type. The result and the message come from ValidateLicenseKeys with the licence's MachineId, so a failure carries the library's own wording rather than one I invent. isFree and isPro are now set independently rather than as opposites. I think that is right, because a key can fail on both counts.

AdditionalParametersWriter.Write always cleared the message and reported valid and changeable. It should read the stored keys with ReadKeys and run them through CheckOverrides, so both checks share one rule. It should report not changeable only when GetLicenseMetricByName finds a value under the given name and index that differs from the parameters passed. If the same value is already there, it stays changeable, and if nothing is stored, it stays changeable too. I still need to confirm how GetLicenseMetricByName behaves with an empty first argument.

The deactivation code generator and HardwareIdentity.Of each repeated the same SHA-256 code, taking the first ten bytes as hex. FingerprintBuilder now needs it as well. Rather than copy it a third time, I am pulling it out as HardwareIdentity.ShortHash and having all three call it. The deactivation output stays byte-for-byte the same, because the input string is unchanged. The fingerprint then hashes the computer id together with the key, so different keys give different fingerprints. Alongside this, ActivationCodeBuilder should format the key it receives through FormatKey, which has to become internal. The dlk helper should return info.Email instead of an empty string. The dkx summary also gets a wording fix.

The tests should pin down each behaviour through the wizard. Set the activation date 20 days back and the expiry date 10 days and an hour ahead, call UpdateRemainingDays, and check that the welcome page's progress bar maximum is 30. Set NumberOfLicenses to 5 and a fixed expiry date, open DisplayLicenseDetails, and read the count and expiry labels off the QlmBundleProductInfo form from a timer. The labels should show "5" and the date's short form. Finally, call CheckOverrides on a fresh licence with keys that do not validate. It should return false with isPro false and a non-empty message.